Batches of event messages can grow past the 1048576-byte limit. The size check ignores the message being added, so one large message can push a batch over the limit before it is flushed. Batches should be flushed before any message would push them past the limit.

Right now `Post` sums `MessageBody.Length` over `Buffer.Entries` and calls `Submit(byTimer: false)` only when that total is already greater than 1048576. The incoming item is serialized later, when the entry is added, so its size never enters the check. A batch sitting just under the limit accepts another message and goes over. My plan is to serialize the item with `ToJson()` once, at the start. The check then becomes the buffered total plus this body's length against 1048576, and the same `body` is reused as `MessageBody`. That avoids serializing twice, and the size I check is exactly the size I store.

There are edge cases. If a single message is itself over 1048576, flushing first still leaves it alone in an oversized batch. That probably needs a separate look. The sum and the add also happen under different conditions, since only the add is inside `_mutex`, and that still deserves a check. A test should fill the buffer close to the limit, post a message that would cross it, and assert that a flush happens before the add.